The mask singleton and its sister UI classes carry an unexplained "VriSuf" suffix on nearly every field and on their public singleton accessor, so callers have to write things like SSWYUIMask.InstanceVriSuf. The suffix means nothing to anyone reading or calling the code. It makes the lock and unlock logic harder to follow and review, and it clutters every call site. The accessor should simply be named Instance, and the private fields should have plain names. The mask's locking, unlocking, depth and visibility behaviour must stay exactly as it is.

The mask class keeps a lazily created singleton. It holds the mask GameObject, its UIPanel and UITexture, and a dictionary from lock key to depth, plus a delay float. Prog_Lock records a key once, sets the panel depth when the new index is higher or when this is the only key, and then shows the mask. Prog_UnLock removes a known key. It hides the mask when the dictionary becomes empty; otherwise it sets the panel to the highest remaining depth, starting from zero. The forced unlock copies the keys first. It then keeps any key containing "AlertMediatorSHOW_MESSAGE" and removes the rest. Prog_Load instantiates the "mask/Res_mas_k" prefab once, hides it and sets the alpha to 255. None of that logic is the problem. The problem is that every identifier ends in "VriSuf", and it is unclear why.

I want a pure rename. The aim is readability: _instance, _mask, _panel, _texture, _maskDict and _delay, and a public property called Instance. I will leave every condition alone, including the depth rules and the zero starting point in the unlock fallback. Mixing a behaviour change into a rename would make both harder to review. If any of those rules deserve a second look, that belongs in its own change, where it can be judged on its own merits. The comments that describe the current behaviour stay as they are.

One alternative is to leave the old InstanceVriSuf as an obsolete forwarding property so callers keep compiling. I don't think that is worth it. The sibling classes, SSWYUIMaskTransparent and SSWYUILoading, and at least one view class get the same treatment together. A shim on just one of them would leave the naming inconsistent, and stale names would keep spreading. So I am making a clean break and updating callers in the same change.

That makes the public surface the main thing to handle. Instance replaces InstanceVriSuf on the mask, the transparent mask and the loading singleton. The loading class's isActiveVriSuf becomes isActive. The view class's public Action fields are renamed too: close, flicking, receive, sendtofliking, stroe, game and mallgoods. Every caller of these across the project probably needs updating, and I need to search for each old name, including any set from inspector-independent code or through string lookups. Private fields can't leak out, but I will still grep for reflection or string usages of the old names to be sure. The field name close111 has no suffix and stays as it is. Misspellings such as stroe and IsExitsKey are out of scope, because renaming them would widen the public break for no functional gain.

As for edge cases, a rename cannot change the runtime logic as long as nothing shadows or collides. In the mask class, the local variables max, remlist, key and item don't clash with the new field names. I also need to check that _delay and _panel don't collide with anything in the classes that reuse the pattern. Resource paths and GameObject names such as "MaskTransparent" and "Texture" are string literals and stay untouched.

For verification, the project must compile with no remaining references to the old suffixed names. A behavioural test on the mask should pin down several things. Locking two keys at different depths leaves the panel at the higher one. Unlocking the higher one falls back to the remaining depth. Unlocking an unknown key changes nothing. Unlocking the last key hides the mask. A forced unlock keeps only the alert-message key. Those results should be identical before and after the rename.